When a remote PIN request to an Orga card terminal runs into the reply timeout, the connection is unusable afterwards. The user sees the timeout message, but then the request cannot be cancelled, and any later command on that connection fails as well. After a timeout the connection should still work, so the pending PIN verification can be cancelled cleanly with "PIN-Verifikation wurde abgebrochen." Also, only a real timeout should be reported as "Timeout der Wartezeit auf die Antwort". Other failures should not be hidden behind that message.

Today `ReceiveAsync` passes the timeout token from `_cancellationTokenSMCBAuth` straight into `_client.ReceiveAsync`. With `ClientWebSocket`, a receive that is cancelled through its token aborts the socket. So the first timeout while waiting for the Konnektor kills the connection, and the following cancel request for the PIN verification has nothing to send on. The catch block also turns every exception into the timeout message, so a broken socket looks exactly like a slow answer.

I want the timeout to end only the waiting, not the receive itself. I start the receive with `CancellationToken.None`, keep the task in a field, and await it with `WaitAsync` on the timeout token. If the wait times out, the receive stays pending. The next call to `ReceiveAsync` picks up that task instead of starting a second receive, which the socket would not allow. Because the pending receive keeps writing into its buffer after the method has returned, the buffer has to be a field, not a local. The pending task must be cleared whenever a new `ClientWebSocket` is created. I also dispose the previous `CancellationTokenSource` before making a new one. The catch narrows to `OperationCanceledException`, so other errors pass through unchanged. The card-terminal client has the same receive pattern and needs the same treatment.

A test should time out a PIN request with no Konnektor answering. It should check that the error message is the timeout text, and then that `SetSMCBPin` with cancel still returns "PIN-Verifikation wurde abgebrochen."